Explosions behave wrongly around walls and at the edge of their radius. Rigidbodies hidden behind walls still get recorded as hit, even though they receive no force. An unobstructed line of sight to a collider can be misread as blocked. Objects beyond the radius can get a negative damage factor. Only bodies the blast actually reaches should count, with damage never below zero.

In the collider loop, the parent Rigidbody goes into this.rigs before the line-of-sight test runs. That test ignores the return value of Physics.Raycast. When nothing is hit, raycastHit keeps its default point, probably the zero vector, so the distance comparison against num2 - 0.5f runs on meaningless data. It can skip a collider that is actually visible, or let one through by chance. Bodies skipped for being behind a wall are still in rigs, so whatever later reads rigs treats them as hit. Separately, num is (radius - distance)/radius measured to the Rigidbody's position. A collider can overlap the sphere while its body's centre lies outside the radius, which makes num negative.

I'll keep the raycast's boolean and only treat the wall check as blocking when something was really hit. I'll move the rigs.Add call inside the componentInParent branch after the occlusion check, so only reached bodies are recorded. I'll clamp num with Mathf.Max at zero. A test should check that an occluded body stays out of rigs, that an open ray is never rejected, and that an edge-overlapping body yields zero, not negative, damage.